In MainStoryboard, the overrides ResetPasswordPage, FacebookLogin, AmazonLogin and XLogin name their parameter `s`. Nearby overrides, such as the one that calls `mc.Run(state)`, use `state`. The naming should be consistent so the storyboard reads uniformly and does not raise naming-rule warnings.

Each of these four overrides builds its controller and passes the incoming state object to that controller's Run method. The earlier override in the same class already calls its parameter `state`, so the single-letter `s` in ResetPasswordPage, FacebookLogin, AmazonLogin and XLogin stands out as inconsistent. It is also less descriptive. Probably the base MainStoryboardTemplate declares these parameters with a different name too, which would make analyzers complain about mismatched override parameter names. I rename the parameter to `state` in each method and update its one use in the Run call. Nothing else in these bodies changes: the controller construction and its dependencies stay as they are.

In C#, parameter names only matter to callers that use named arguments. These methods are protected overrides that the template probably dispatches to positionally, but I should check for any call that passes `s:` by name. Behaviour is unchanged, so existing tests only need to keep building and passing.